The Unity build of the Ludo game logs a run of compiler warnings about local variables that are declared or assigned but never used. They sit in the grid/pawn logic, mostly in the arrow-creation, AI pawn-selection and coroutine code, and there is one more in the test-device ad request helper of the game manager. The noise hides real warnings, so the code should compile cleanly with no change in behaviour. Dice-driven timing, pawn evaluation and ad test-device registration must all keep working exactly as they do now.

The Grid class has several locals the compiler flags. In createArrows, moveValid and tempDice are declared and never read. In movePawnWait, arrowCheck is unused, and in userTouchMove, checkArrow is unused. Near the dice camera code there is a startTime taken from Time.time and a risePos copied from dicePlayCam's position, and nothing reads either one. whichPawnToMove is the worst case. It sets reAdjust to zero at the start and again before returning but never reads it. Offset is always zero and only appears in the loop bounds as 0 + Offset and 4 + Offset. Move is set to 0 and then overwritten two lines later by tempNewboxNumber plus GM.diceScore.

The fix is to delete the dead declarations and assignments, not to silence them with pragmas or discards. Pragmas would leave misleading state in the code that suggests an offset or re-adjust mechanism that does not exist. In whichPawnToMove, with Offset removed the loop runs over i from 0 to 3, the same as before. Dropping the redundant Move = 0 is safe because Move is always reassigned before it is read in that branch. Move's declaration initialiser stays. I have to be careful that only the startTime and risePos lines go in the dice camera section; the Time.timeScale writes around them stay. In gameOver, GM.diceScore can simply be passed to WaitForSeconds in place of GM.diceScore * 1f, because the int converts implicitly to float. The wait length does not change.

The game manager has the same pattern in AddTestAndroidDevice. It builds an AdRequest into a local request that is never used. I will keep the AddTestDevice calls on adRequestBuilder and drop the Build and the assignment. Whether anything relied on that side-effect-free Build is worth a quick check, but the builder still records the test devices.

There is no behaviour change to assert. The check is a clean compile with no unused-variable warnings in these files. After that, a quick play-through should confirm that AI pawn choice, arrow creation, and the game-over delay proportional to the dice score still behave as before.